The radar code, along with parts of the enemy code, uses throwaway local and field names such as vec3, second, bag, bbb and temp. These names say nothing about what the values mean, so the icon placement and scaling logic is harder to read and maintain than it should be. The wanted outcome is descriptive names throughout, with the radar icons, bag drops and enemy movement behaving exactly as they do now.

In Radar, the field vec3 is set once during setup to orthoCamera.transform.position minus halfScreenSize. In the update loop it is added to a screen-space coordinate, with z forced to 20, to place each sprite in the ortho camera's space. So it really is an offset from screen to world, and I'll name it screenToWorldOffset. Inside the loop, second holds a copy of the screen point taken before the clamp. Its distance from the clamped point, scaled by 0.001 and subtracted from defsize, gives the icon's shrink factor. Calling it unclamped makes the existing comment and the Mathf.Clamp01 line read naturally. I'm only renaming, not restructuring. Inlining the offset would mean recomputing it every frame, and the precompute clearly exists to avoid that.

The same cleanup applies to the enemy code. In Enemy's drop logic, bag is a drop position that gets flattened to y 0 and then replaced by the enemy's own position if it overlaps layer 22. It becomes dropPos. In EnemyOne, bbb is a normalized direction toward Base.instance.center, which becomes baseDir, and temp is the vector toward the base, which becomes toBase. None of these are public, so nothing outside the changed scopes should break. I'll still do a project-wide search for any other uses of the private vec3 field. There is no behavioral edge case to cover. A test, or a quick play check, should confirm that radar icons still sit clamped at the screen edges and shrink with distance, and that bag drops land in the same spots as before.